When a child record is deep-saved together with its parent application (for example an OAWaterLicence), the child is written before the parent. Its ApplyID therefore still holds whatever it had beforehand, often empty or stale when the parent is new. Also, loading the parent during a deep load ignores the active transaction. Deep save should store the child with the parent's real key, and deep load should stay inside the caller's transaction.

Right now DeepSave calls Save on the entity first and only afterwards, when innerList and deepSaveType allow it, saves ApplyIDSource through OAWaterLicenceProvider. Any ApplyID the parent gets during that later save never reaches the child. The fix is to move the child's Save after the parent block and, right after the parent is saved, copy entity.ApplyIDSource.ApplyID into entity.ApplyID. When the parent is skipped because of the include or exclude rules, or because ApplyIDSource is null, the child is still saved with its existing ApplyID, which is the same as today. I'm not adding any parent lookup or creation. In DeepLoad, the GetByApplyID fallback drops the transactionManager, so a parent written earlier in the same transaction may not be found. I'll pass it through.

The same pattern shows up in the private house, safe record, use licence and greenbelt providers, so every one of them gets the same reorder, key copy and transaction pass-through. A test should deep-save a new child with a new parent and confirm the stored child row carries the parent's generated ApplyID. It should also check that with the parent excluded, the child keeps its original ApplyID.